Editing an approved customer whose blank cheque is already uploaded still fails to save with "Please upload blank cheque for …". Each company's check seems to look at the other company's cheque slot. A customer whose own company's cheque is stored should save normally.

The validation in this form picks the cheque slot by the value of uCmbCompany. For UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES it requires lCMSFile[9].HasFile and warns about Northwind Farm Supplies. For SELRADEX_CROP_SCIENCE it requires lCMSFile[11].HasFile. The comment only says slot 9 or slot 11 and does not say which slot belongs to which company. The symptom suggests the slots are crossed: a customer with only its own company's cheque gets the warning. The simplest correct fix is to swap the two indices, so Universal Agro checks slot 11 and Selradex checks slot 9. Relabelling the messages would not help, because the wrong slot would still be checked. The conditions and message texts stay as they are. Once swapped, a customer that has only the other company's cheque is flagged, which is the intended behaviour.

A UI test should cover both companies. For each one, it stores the cheque document in the place that company's slot is filled from, opens the customer from Approved Customers, and saves. It then asserts that no "Please upload blank cheque" message appears and that the last message is "Information saved successfully." I still need to check which document-info argument feeds slot 9 and which feeds slot 11, so the test stores each company's cheque correctly. The existing reinstatement test also selects a row in ugResult and clicks a button. I'll pull that into a shared ClickOnRow helper so both tests use it.